The hint script for gates no longer builds against the game's current enums. It still refers to a tap step type and a chosen-hand enum under names that no longer exist. As a result the hint hand never runs, and gates 1..25 cannot show or play their guided hints in the host. Single-tap hints and the left/right hand check should work again with the current names.

TiShiData decides how to present and run each hint step from curStruct.tiShiEventType. For a single tap it shows the "yindao/dianji_z" hand and calls gateControl.HandMove(curStruct.dir, 1) with a 1.2 second wait. It checks for that case against TiShiEventType.DianJi, but the step types are now ZouYiBu for one tap, ZouDuoBu for a long press and HuanTianShi for switching hands. The host's level hints are already built with those names, so DianJi is a stale reference. MoveMultiSteps and the later tile-position code likewise compare gateControl.chooseDirValue with ChooseDirEnum.LEFT to choose leftArmList's last node. The chosen-hand value is probably typed ChooseState now, which I still need to confirm in GateControl.

I only rename the references and leave the logic alone. Each DianJi check becomes ZouYiBu, since both mean a one-cell tap. Each ChooseDirEnum.LEFT becomes ChooseState.LEFT. I won't add back an alias enum or map the old names, because that would keep two vocabularies for the same steps. I should search the rest of the project for any other DianJi or ChooseDirEnum uses. A test should load a gate whose hint mixes plain letters, counted letters and S, such as "R! S L5". It should then check three things: a single tap runs as one HandMove step, a counted step takes the multi-step path, and after a switch the arm end comes from the correct arm list.